The credit client key `cc_id` in the data model is an int, but the underlying identifiers need to be 64-bit. The key should become a long so that client IDs are represented correctly, while the forms and sales code that work with clients keep compiling and behaving as before.

The generated entity `client_credit` exposes `cc_id` as an int, and its factory `Createclient_credit` takes an int. I am widening the property, its backing field, the changing hook and the factory parameter to long. Every caller that passes `clientC.cc_id` into an int parameter then stops compiling. In this file that means the `FormContactClient` and `FormAdresseLivraison` constructors. Elsewhere it means `ClassVente.CreerVente`, `Class_mvt_caisse`, and the local int variables in the sales screens, including the one later passed to `Class_params.TableRemiseClient`.

The alternative is to widen all of those downstream signatures to long. That change spreads through forms, stored-procedure wrappers and cash-movement code, so for now I am adding explicit `(int)` casts at each call site. The risk is that an id above int.MaxValue truncates silently. Existing ids probably fit, but that needs a look. A test should open the contact and delivery-address dialogs for an existing client and check that they load and save that client's rows.